When a string value is written back to a feature whose field has a positive width and the value is too long, it is cut one character short. A 10-wide field keeps only 9 characters. Over-long strings should keep exactly as many characters as the field width allows.

In the string branch of the update path, I check whether strValue is longer than fdef.GetWidth() and whether the width is positive. If both hold, the value is cut with Substring(0, GetWidth() - 1). That drops one character more than the field can hold, and the comment above the check describes that as intended. Substring takes a length, so cutting to the width itself keeps exactly what fits. I change the length to GetWidth() and rewrite the comment to match. A width of 0 still means no limit, because the positive-width guard stays as it is. A string exactly as long as the width is still left alone, since the comparison is strictly greater.

For the test, the helper that builds the test point layer needs its name field created with width 10, and its summary should say so. Then an update through UpdateByDatarowHandler with "abcdefghijkl" should return 1, and reading the data back should give "abcdefghij", ten characters.